Paged queries in the MySQL data provider return the wrong rows. When no sort column is given, the page-building query returns the first page whatever page number is asked for, so page 2, 3 and later repeat page 1. In the row-numbered paging query, the row numbers are assigned before the sort order takes effect, so the rows kept for a page do not follow the requested order. Paging should return the rows that belong to the requested page, in the requested sort order, and still include the rownum column.

There are two paging builders here. In the first, when sortOrder is empty, the query wraps the base select and applies only "limit pageSize". There is no offset, so every page number yields the same leading rows. rowNumber (pageNum * pageSize) is used by the sorted branch, but the unsorted branch never uses a start position. The fix is to compute startRow as (pageNum - 1) * pageSize and use MySQL's two-argument "limit offset,count" form. Page 1 gives offset 0, which keeps the current result for the first page. I have to check the format placeholders: {2} is startRow and {1} is pageSize, so the output reads "limit start,size". I also need to fix the comment so it no longer says the query returns page 1 for any page.

The second builder selects t.fields with (@rowNum:=@rowNum+1) in the same select that carries the ORDER BY, cross-joined with r to reset the variable. MySQL can assign user variables as it reads rows, before sorting, so the numbers follow the read order and not the sorted order. The outer filter "rownum > start and rownum < end+1" then keeps an arbitrary slice. I could sort in an outer query and number again there, but the clearest fix is to sort and cut in the inner query, adding "limit pageNum*pageSize" to orderSql. Then I wrap that result as b, cross-join r, and number the rows of b in the outer select. The existing rownum range filter stays as it is and now picks out the last pageSize rows of an already-ordered set. The LIMIT also keeps the derived table from being treated as unordered. The limit goes into orderSql only when a sort column exists. Without one, nothing is cut and the numbering runs over the filtered rows in whatever order MySQL returns them.

Moving the cross join out also changes what the where clause sees. Before, it ran after the join and could reference columns of r. Now it filters t alone. Any caller whose whereCause mentions r or rownum would break, so I should search the callers, though that is probably rare. The comments above the query and above the final filter need rewording to describe the new numbering.

Tests should check that page 2 without a sort order differs from page 1 and starts after pageSize rows. They should check that a sorted page 2 with size 10 returns the 11th to 20th rows in sort order, for both asc and desc, and that rownum still appears in the result. A last page shorter than pageSize should come back partial, and totalCount should be unchanged.